The idiom board can't run a real stage yet. Asking for any level gives back no data, so nothing is built from the stage files the editor saves. Even with a board in place, the game is missing its basic loop. No empty cell is focused for the player. Focus only moves in the editor's random layout mode. Placed words are never checked, and a stage can never be completed. The game board needs to load saved stages, keep focus on the most useful empty blank, accept hint answers, check finished idioms, and move on to the next stage when every idiom is right.

Right now `loadStageJson` returns null for every level, and `initWordCells` passes that straight into `loadOriginStage`. So no stage is ever loaded from the files the editor writes. In `Awake`, the matrix registers only `setWordCellFocus` and `setWordCellFocusIndex`. Callers going through `GameEvents.uiEvent` have no way to init or reset the word cells, copy the stage, read the focus or request a hint answer. `setWordCellFocusIndex` only moves focus when `EditorlUtil.layoutSrcType` is Random, which leaves the game scene with no focus at all.

For loading, I'll read `Resources.Load("Stages/" + stageLevel)` and parse it with `JsonUtility`. That is the folder the editor now writes to under `Application.dataPath + "/Resources/Stages/"`, so both sides agree on one location. The stage data now stores `completeIdiom` as a list of strings, so `isIncludeIdiom` has to join the list before it searches it. A missing level file would leave the TextAsset null and fail on `.text`. Callers should only ask for levels that exist.

For focus, I'll keep the editor's config-layout behaviour and let focus move whenever the active scene isn't "editorScene". I'll also track `_focusIndex` so the answer panel can query it. Auto-focus scans `stageData.wordArr` for cells that are still Blank and have empty text. For each one it counts how many idioms in `stageIdiomsList` pass through it. Since the comparison is strict, the first cell in word order wins a tie. The grid index is y*9+x. When no blank is left, focus resets to -1 and every cell is unfocused. I could have stored a focus position instead of an index, but the existing API already works in grid indexes. After `setStageWordData`, `initWordCells` resets the focus and runs auto-focus.

Checking answers only looks at idioms that cross the changed cell and have every position filled. A fully right idiom turns its cells Correct. Otherwise only the wrong cells become SetWordMiss, but every cell in that idiom shakes. The stage passes when every idiom cell is Correct. Only the last cell of the last right idiom gets `GameEvents.common.NextStage` as its animation callback, so the next stage fires exactly once. `onAnswerPlaced` moves focus on and, on guide step 1, advances `GuideMgr`. `copyCurStageData` round-trips through JSON to return a deep copy, so callers can't change the live data.

Other things have to line up. `GameEvents.uiEvent` needs the new fields, and `doFakeClickItem` has to be set by the answer panel. An `AutoFocusItem` type with word, count, index and indexInGrid has to exist. `SceneMgr.Inst.CurAcitveSceneName` needs to be checked for the exact scene name. `resetrWordCells` is an oddly named existing method that I'm simply wiring up. `autoMakeIdiomAnswer` indexes `_wordList` with `_focusIndex`, so it throws when the focus is -1. The hint callers need a look to confirm they check `getMatrixCurFocusIndex` first, or the method needs its own guard.

Tests should pin down several things:
- Auto-focus picks the blank with the most crossings, breaks ties by word order, and clears focus once nothing is blank.
- A fully filled wrong idiom marks only its wrong cells as SetWordMiss.
- A right idiom turns Correct.
- NextStage fires once, and only when the final idiom completes.
- `isIncludeIdiom` matches across the joined idiom list.
- A saved stage loads back through `loadStageJson`.